In the collision script, the local `brojZombija` reads as "number of zombies", but it holds `zombiji.Length - 1`, the last valid index. The bounds check on the next zombie is easy to misread as off by one. The local should be renamed so its meaning is clear, with no change in behaviour.

When a zombie in `SkriptaZaZombije.zombiji` is no longer alive (`ziv == false`), the loop looks at the following entry, `sledeciindeks = i + 1`. It does so only if that index is at most `zombiji.Length - 1`. If that next zombie sits past x = 8.5, the whole group is shifted back. The guard itself is correct. The trouble is the name: `brojZombija` suggests a count, so a reader comparing an index with "<=" may think the check runs one past the end, or may later "fix" it to "<" and skip the last zombie.

I rename it to `poslednjiindeks` ("last index") rather than storing the length and switching to "<". That keeps the comparison and the arithmetic exactly as they are, so nothing can regress, and it matches how the value is actually used. This is purely local to the block, so nothing else depends on the name. The behaviour a test should still pin down: when the dead zombie is the last element, the next-zombie lookup is skipped, and when it is second-to-last, the final zombie is still checked.